When a POS track is loaded with a rotation angle, the heading of every record comes out wrong. The rotation is added to the heading in radians, while the heading itself is in degrees. Rotated tracks should report a heading offset by the rotation in degrees. Wrong headings distort everything oriented from them.

The loader converts rotateAngle from degrees to radians up front, because the X/Y coordinate rotation needs radians for Math.Cos and Math.Sin. The same variable is then added straight to headAngle, which is read in degrees. So a 90° rotation nudges each heading by about 1.57 instead of 90. The existing comment even describes this mismatch, which reads like a bug that was noted and never fixed. I could keep a separate degree copy of the rotation. Converting back inline at the one place the heading is set keeps the change small, and it leaves the coordinate rotation exactly as it is. I also need to rewrite the comment so it says the heading takes the rotation in degrees.

Any wrap-around or sign convention applied downstream should still see degrees, as before. I'll check whether any later normalisation assumed something else. A test should load an IE track with rotateAngle 90 and interpolate at a UTC time. It should assert that the returned head reflects 30 + 90 degrees under the output convention, which appears to be 360 − (30 + 90). It should also check that offsets, roll, pitch and lon/lat are unaffected.